In the block that places this object on a room's walk position, the temporaries are called vector2D, num and num2. The names hide that the code computes a foot point and then turns it into the sprite's top-left corner. Rename them so the block reads clearly, with no change in behavior.

For rooms whose roomType_ is 1, 19 or 21, the loop takes AppData.roomWalkPos[1][0] and adds the room's pos_ plus 3 to get a point. The nearby comment calls it a foot point. The code then subtracts 12 and 27 to get pos_, calls Mul(4096) on it, and sets moveWait_ to 5. The generic names vector2D, num and num2 force the reader to match them against the comment. I'll rename them to walkPos, footX and footY, which fits the comment's wording.

I am leaving the arithmetic alone. I'm also not pulling 12 and 27 into named constants, because that reaches past a local rename, and the comment already explains them. The variables are scoped to this block, so nothing else needs to change. The behavior stays identical, so any test should still place the object at the same scaled position and the same moveWait_ as before. I only need to confirm that it builds.